Writing trace data to a named tracer through the static Write(tracername, tracerdata) overload does no synchronization. When several threads log at once, the tracer lookup, the write and the trace event can interleave. This overload should be thread-safe.

Right now Write(tracername, tracerdata) looks up the tracer with GetTracer. It then calls tracer.Write with the text, level, type, file, function and class taken from tracerdata. If that write reports success, it raises SendEvent_TracerTrace. None of this holds a lock, so concurrent callers can race. One thread may be in the tracer collection or inside the tracer's own Write while another modifies or uses it. The events can also come out of order relative to the writes.

I'll take the class's existing sync object with Monitor.Enter and release it in a finally block, so an exception from the tracer or an event handler still frees the lock. I use the existing sync object rather than a separate lock object so this overload serializes with whatever else in the class already guards on sync. The event is raised while the lock is held. A handler that calls back into the class on the same thread still works because Monitor is reentrant, but a handler that blocks waiting on another thread could deadlock.

The other Write overloads probably need the same look. A test should hammer this overload from many threads and check that each trace is written and its event raised once, without exceptions.